Several request message contracts in the BadgingMasterService client still declare an old XML namespace for their wrapper elements and body members. Other parts of the client declare other values, and none of these matches the namespace the service publishes. With the wrong namespace, password reset emails, password resets, password changes and saving security answers can fail. Either the service rejects the message, or the parameters reach it empty. Every request contract in the client should use the service's published namespace so these calls bind their arguments correctly again.

Right now SendResetPasswordEmailRequest, ResetPasswordRequest, ChangePasswordRequest and SaveSecurityAnswersRequest all name the old placeholder namespace in two places. One is the WrapperNamespace of their MessageContractAttribute. The other is the Namespace of every MessageBodyMemberAttribute on their fields, such as userName, serverBaseUrl, resetPswGuid, newPassword, securityAnswer, userID, oldPassword and securityAnswers. Because IsWrapped is true, WCF writes a wrapper element such as ResetPassword in that namespace and puts each field inside it as a child element in the same namespace.

The problem is that the service matches both the wrapper and the children by qualified name. If the namespace differs, the dispatcher either fails to find the operation body, or it treats the child elements as unknown and leaves the parameters at their defaults. Strings and objects arrive null and the ints arrive as zero. That is worse than a clean fault, because ChangePassword could run against userID zero without anyone noticing. The other request files in this client have the same drift, with a different stale value, so the fix is to bring every contract onto the one namespace the service really publishes.

I could regenerate the whole proxy from the service metadata, or pull the namespace into a shared const string that the attributes reference, since attribute arguments allow constants. I am keeping this to direct edits of the attribute values instead. The classes carry GeneratedCodeAttribute and follow the usual generated shape, and the sibling files are being corrected the same way. A shared constant would be lost the next time the proxy is regenerated. Regenerating now might also pull in unrelated contract changes that I do not want mixed into this fix. Field names, Order values and types all stay exactly as they are; only the namespace strings change.

One edge case I need to watch is SaveSecurityAnswersRequest. Its second body member is formatted differently from the rest, with spaces around the equals signs in "Namespace = " and "Order = 1". A search for the compact pattern would skip it and leave securityAnswers in the wrong namespace while userID is fixed. That would be the hardest version of this bug to spot. I will search without relying on the exact spacing.

Other places in this file probably need a look as well. The response message contracts most likely carry the same old namespace. So do the ServiceContractAttribute namespace and the Action and ReplyAction URIs on the operation contracts. The DataContract on SecurityAnswer may too. If the Action headers still point at the old namespace, the service can fail to dispatch even with correct bodies. The same check applies to the files not yet touched, and possibly to a client config or binding that names the namespace.

For testing, I want something that serializes each of these requests through the client's message formatter and checks the result. The wrapper element and every body element should carry the expected namespace. The fields should appear in the order given by Order, which is 0 to 2 for ResetPasswordRequest and ChangePasswordRequest and 0 to 1 for the others. An integration round trip against the service should then show that ChangePassword receives a non-zero userID and non-null passwords. It should also show that SaveSecurityAnswers receives the full securityAnswers array and not null.